When the settings are saved into an ini file that also holds another section whose name contains ours (for example `[BrineVan2]`), that other section's `LANTAZOPath` can be changed. Saving should touch only our own section, leaving neighbouring sections exactly as they were.

The test saves a target folder through the settings form, then reads it back with `Globals.ReadIni` and expects `LANTAZOPath` to be that folder. It never starts from a file that already holds a lookalike section. My suspicion is that the writer finds its section by a loose name match, such as contains or starts-with on the header, rather than by the exact bracketed name. If so, `[BrineVan2]` counts as ours and its keys are overwritten, or ours are written under it. That still needs a look in the ini writer, and probably the reader too. The fix should compare the trimmed header line with the exact bracketed name, not filter out particular suffixes.

When our section is missing it must be created, not merged into the lookalike. The test should pre-write a file with only `[BrineVan2]` and `LANTAZOPath = /anders`, save through the form, and then check two things. `ReadIni` must return the new folder, and the file's first two lines must still be `[BrineVan2]` and `LANTAZOPath = /anders` unchanged.